The three offline eight-ball modes (virtual user, help, low AI) each copy the same code that returns a potted cue ball to its spot at the start of a turn. I want that respotting to live in one shared place, so the modes cannot drift apart.

Today batdauluot in the virtual-user game play checks myProgram.balls.ball[0].in_game. If the ball is out, it sets in_game back to true, zeroes outwallfirstcollision, puts r.x and r.y at CUE_X and CUE_Y, and calls OfflineVirUserClientMoveBall.datbi to show it there. The help and low-AI modes repeat the same block word for word. Only the datbi call differs between them, because that part belongs to each mode.

I'll move the state reset into BanBi, which already holds shared shot logic, as a method that returns whether it respotted the ball. Each mode keeps its own datbi call behind that result. Then I read ball[0] after the reset, so cueballpos picks up the respotted position. That is the same order as before: the old code mutated b in place before building cueballpos. A test should cover two things. A potted cue ball ends up at CUE_X/CUE_Y with in_game true and datbi called once. A ball still on the table is left untouched and datbi is not called.